The EntityDataCommandRequest.aspx page has no test. Requesting it with Vault, ObjectType, ObjectID and Command should return an XML command file. That file should name the serving host, the vault, the object type, the IDs and the command. We want this pinned so clients opening the file keep getting a usable request.

The test class already drives pages through m_host and reads answers with a Text helper. For example, it checks that an anonymous principal gets fault 106. Nothing exercises the page that builds a command file from query-string values. That page echoes what the caller passed and adds the server's own address, so a regression there would silently break clients. I am adding one fact that calls the page with Vault1, File, a comma-separated ID list "12,13" and Open. It asserts an OK status and parses the body as XML.

For Server, I compare against the Authority of m_host.BaseUrl rather than a hard-coded value, because the port is probably chosen at runtime. The object type is an attribute on the Operation element, not element text, so Text does not fit. I select it with a local-name XPath so the check does not depend on namespaces. I pass the ID list with a comma to confirm it is kept as-is and not split or trimmed.